The bridge service class is harder to read than it needs to be. Some signatures spell out full namespaces for the HTTP client and the Odoo client type, even though the short names are already in use elsewhere in the same class. In the scan job, the scan result sits in a one-letter variable `e`, which reads like an exception or event argument. I want these places tidied into short type names and a descriptive name for the scan result, so the code is easier to follow. Behaviour must not change.

Right now the `Brueckendienst` constructor takes its HTTP client as `System.Net.Http.HttpClient`, and the `Odoo` property is typed `Pelvevel.Bruecke.Kern.Odoo.OdooKlient`. The constructor body already writes `new OdooKlient(http, k.Base, k)` without a namespace, so that namespace is clearly imported in this file and the long form on the property only adds noise. In `ScanAsync`, the result of `Scannen.AusfuehrenAsync` goes into a local called `e`. That variable is then used for the size check against `ScanGrenze`, the shrinking step, the loop over the single-page images, the page count passed to `FertigMeldenAsync` and the log line, and the cleanup in `finally`. A reader skimming a `try`/`finally` block tends to take `e` for an exception, and that makes the method harder to read than it should be.

The fix is a pure rename and simplification. I shorten the two type references to `HttpClient` and `OdooKlient`, and I rename `e` to `scan` at every use in `ScanAsync`. I prefer `scan` to something longer like `ergebnis` because the method is already about scanning, and the name sits well next to `pdf`, `name` and `ordner`. I could add `using` aliases or rename the type itself, but that goes beyond what is wanted and would touch other files. The aim is readability inside this class only.

There are a few things to check. `OdooKlient` already resolves unqualified, as the constructor body shows. For `HttpClient` to resolve unqualified, `System.Net.Http` has to be imported, either through an explicit `using` or through implicit global usings. That still needs a look, and if it is missing I add the `using` at the top of the file. I also have to make sure the new name `scan` does not clash with another local or parameter in `ScanAsync`. The method's parameters are `a` and `ct`, and its other locals are `pdf`, `nurLokal`, `name`, `gespeichert`, `ordner` and the loop index `i`, so there is no clash. The rename has to be complete. Missing even one use, for example the one in the `finally` cleanup, would fail to compile rather than quietly change behaviour, and that is a useful safety net.

Nothing else should change. The 300 passed to `AusfuehrenAsync` stays, the condition `Pdf.Length > ScanGrenze` stays, the single-page JPEG naming `{name}_{i + 1}` stays, and the order of local saving, upload, completion report and log line stays. The cleanup of the single-page images still runs in `finally`. The public surface keeps the same types, so callers of the constructor and of the `Odoo` property are unaffected. A check for other uses of the fully qualified names elsewhere in the class is worth doing, but it is not required.

Since this is behaviour-preserving, the main check is that the project builds and that the existing scan-related tests still pass. If a test exists or gets written for `ScanAsync`, it should confirm that a result above `ScanGrenze` is shrunk before storing and upload, that the reported page count equals the scan's `Seiten`, and that the single-page temporary files are cleaned up even when the upload throws.